Starting a new mail-list load while an earlier one is still in flight is supposed to cancel the earlier one, but today both can finish and both results reach their callbacks. An older, stale list can therefore overwrite the newer one, for example when the user quickly changes the date type or search criteria. The same pattern applies to role switching and to loading the mail-list IDs. Only the most recent request of each kind should deliver a result, and any superseded request should end as cancelled without invoking its callback.

Each of the three account methods (the mail-list data load, the role switch and the mail-list ID load) replaces its cancellation source when called: it disposes the old source and creates a new one, presumably cancelling it first. It then awaits Http.CheckOnline(), and sometimes a login step, before calling the Http method. The cancellation token is read from the field only at that later point, after those awaits.

That timing is the bug. Suppose a first call is suspended inside CheckOnline and a second call arrives. The second call cancels the first call's source and puts a fresh one into the field. When the first call resumes, it reads LoadMailListCancelTokenSource.Token again and gets the second call's live token, not its own cancelled one. Its request runs to completion and its callback fires. The cancellation only takes effect if it happens to land during the Http call itself. The login branch re-reads the field too, so it has the same gap.

The fix is to read the token into a local once, right after the source is set up and before any await. Every later use then goes through that local: the online path and the LOGIN branch. Each call stays tied to the source it created, and a newer call cancels exactly that one. I prefer this to re-checking the field or comparing sources after each await. A captured token is the usual idiom, and it keeps the handling of cancellation inside the Http layer, where it already lives. I apply the same change to all three methods because they share the identical structure. One side effect of capturing before any await is that a call never reads Token from a source another call has already disposed.

A test should start two mail-list loads back to back on the active account, using empty criteria and a callback that counts results. It should wait for both tasks and assert that the first ended cancelled and that the callback ran exactly once. This relies on the Http method probably throwing when handed an already-cancelled token. The PermissionChanged branch and the paths that don't use the token are left as they are.